Every generated `GetHashCode` repeats the 32-bit FNV offset basis and prime as bare literals, and it spells them differently from class to class. Some write `(int)0x811C9DC5`, others `unchecked((int)2166136261)`, and all repeat `16777619` once per field. This is hard to read and easy to get subtly wrong. I want each class to refer to a single shared definition of these two values, while hash results stay exactly as they are today.

This `GetHashCode` already runs inside an `unchecked` block. It seeds `result` with `(int)0x811C9DC5`, then folds in each field in declaration order, from `BakedTexture` through `IsRightHanded`, using `(result * 16777619) ^ field.GetHashCode()`. Some sibling classes do the same mixing but seed with `unchecked((int)2166136261)`. That is the same bit pattern written another way, so a reader has to check by hand that the classes agree. The prime appears once per field, which leaves many places where a typo could quietly change one class's hashes.

I'll point every class at one shared pair of named values for the basis and the prime, and leave each fold line's shape alone. I'm not switching to `HashCode.Combine`. It would change every hash value, and the random per-process seed on some runtimes would also make hashes differ between runs. One sibling assigns the seed to a `const int offsetBasis`, so the shared seed must be a compile-time constant, not a static readonly field. The prime also has to stay an `int` so the multiply keeps wrapping inside `unchecked`. The field order and the `unchecked` block in this method stay as they are.

The other generated classes need the same edit, and I'll search for any remaining literals. A test should build a fixed instance and compare its hash against a value computed independently with the raw FNV numbers in the same field order. That proves the rename changed nothing. A second check should confirm that two equal instances still produce equal hashes.